The report web methods convert values that are already strings, and they copy lists that are already materialized before looping over them. This noise makes the code harder to read and review. I want it cleaned up so that every returned row stays exactly the same.

In this consumer report method, `fromto` is split on '-', and the first two parts are then passed through `ToString()`. Those parts are already strings, so the call does nothing. The stored procedure result from `db.getcons` is materialized with `ToList()`, yet the foreach calls `ToList()` on it again, which builds a second copy for no reason. `v.NAME` also gets `ToString()` before `ToUpper()`. `NAME` is probably a string column already, so that call is redundant too. I'm dropping all three and leaving the rest as it is. The sibling report methods get the same treatment so they stay consistent.

Behaviour should not change. If `NAME` is null, the current chain already throws, and `v.NAME.ToUpper()` throws in the same way. A `fromto` with no '-' still fails on `str[1]`. I still need to confirm that `NAME` is typed as a string in the data context. A test should check that, for a fixed consumer and date range, the restab rows match the output from before.